A laser emitter takes one beam per gun from the shared pool when it is placed, but when it goes back to the pool (sold or destroyed) its beams apparently stay out. Reusing the emitter then leaves extra beams behind. An emitter should return its beams, so one placed again has exactly two out.

As I understand the bug, an emitter probably grabs its beams when placed and never hands them back when it returns to GeneralPool. Every reuse would then leave more LaserBeam objects checked out. I still need to confirm where the emitter gets its beams and which hook runs when it is pooled. The fix belongs in that hook, so that selling and destroying, which both end in returnItemToPool, release the beams the same way. Returning them only on sale would miss deaths in combat.

The test should open the test level, place a LaserEmitter on slot 1, and return it to the pool directly. It then places another on slot 2 and asserts that the same object comes back, so I know it is really the reuse path. Finally it counts "LaserBeam" in the "show GeneralPool" output and expects exactly two, one per gun. That rules out leftover beams and rules out an emitter with none.